In the soccer agent reward code, the helper that checks for missing agent components is called HaveNullReferenceException. That name is misleading, because it throws no exception. It only logs a missing reference and reports it. Rename it so the name says what it does, and keep the same name in the V010 counterpart.

The helper checks cached references such as agentController for null. Its doc comment says it logs any error found with scripts on the agent. It returns a bool, and the two update paths in this class return early when it is true. The name HaveNullReferenceException suggests an exception is caught or thrown, which is not the case, and "Have" reads awkwardly for a predicate. HasMissingReference describes the real behaviour: it reports whether a required component is missing.

This is a pure rename. I am not adding a try/catch or changing the checks themselves, because the early-return pattern is already correct. Both call sites follow UpdateAgentCachedComponent(a) and need updating. The V010 class has the same private helper and call pattern, so I rename it there too to keep the versions aligned. Other callers should still get a quick search. Behaviour must stay identical, so any test should only confirm that a missing agentController still causes the early return.